The AlsoPlay promo loading code declares a throwaway local, `campaignName`, in each of the four promo blocks. Each one is used only to pass the value straight into the matching `GameConstants.ALSO_PLAY_PROMO_n`. This makes a simple routine noisy and repetitive. The wish is to tidy it so each promo's campaign is stored directly, with no change in behaviour. The same tidy-up applies to similar spots in the UI code.

Right now, each of the four blocks guarded by `one != null`, `two != null`, `three != null` and `four != null` does two things. It reads the entry's "campaign" field with `ToString()` into a local `campaignName`, then copies that local into `GameConstants.ALSO_PLAY_PROMO_1` through `_4`. Nothing else reads the local. So each block has a redundant name, and the same name is declared four times in sibling scopes. I want to assign the `ToString()` result straight to the constant. The evaluation order and the null guards stay as they are, and so does the later `WWW` request built from "image_url". Behaviour is identical: if the lookup or `ToString()` throws, it still throws at the same point and before the assignment.

I could fold the four blocks into a loop or a helper that takes an index. That would be a bigger refactor, though, because each block targets a distinctly named constant. For this pass I'll stay with the minimal inline. The matching cleanups elsewhere inline `multi` into `CoinMultiplierText.text` and `finalScore` into `totalScoreText.text`. Since this is a pure refactor, a test should only confirm that each promo constant still holds the campaign string after loading, and that a null entry leaves its constant untouched.